The accounting services still call the connection factory and the audit logger with their old parameter names. Those names are being renamed, so these calls need to use the new names. Otherwise the project stops building, and the connection and audit context these calls record is lost.

Here, Consolidar's public overload opens its own connection through SqlConnectionFactory.OpenNew. It passes a named argument, callerFile, set to a hard-coded absolute path of this source file. It then hands that connection to the inner Consolidar with a null transaction. OpenNew's optional parameters are being renamed. Other call sites move from contexto to quien, and AuditLogService.Log moves from modulo/detalles/nivel to categoria/detalle/severidad and similar. The name for the file-style context becomes archivo. Since this call uses a named argument, it no longer compiles against the new signature.

I keep the fix to the name only. The path string, the using scope and the transaction-less call stay as they are. I could pass the value by position, but that would depend on where archivo sits in the new parameter list, and the name also says what the string means. I still need to check every other OpenNew and Log call across the project for the old names. A build is the main check. A test could also confirm that OpenNew reads the value passed as archivo.